The maneuver file loader stores one engine setting, the roll value, in variables called "direction" (a per-step list and a running value). That name says nothing about roll. It also sits right beside the direction index values, so anyone reading or extending the parser can easily mix the two up. I want the loader's naming to match what the value actually is, with no change to how maneuver files are read or what they produce. The boost parsing line is also more roundabout than it needs to be and should read plainly.

The maneuver setup code reads a file line by line and builds parallel per-step lists for a maneuver: thrust, strafe, boost, brakes, rotate, pivotshift, dirindex, ability, and one list named `direction` fed from `curDirection`. At each step boundary and at the end of each maneuver, the current values are appended to the lists. At the end of a maneuver the lists go to `m.FinishManeuver`, and the lists and running values are then cleared or reset for the next one. The case that fills `curDirection` calls `GetFloatValue` with `ref curDirection`. From its place in the parameter order and the engine-setting checks, that value is probably the roll setting. Calling it "direction" next to `dirindex` invites exactly the confusion I want to remove.

The fix is a straight rename of the local list to `roll` and the running value to `curRoll`, applied at every use inside this method. I am keeping it local on purpose. I could also rename the matching parameter of `FinishManeuver`, or the keyword maneuver files use, but the keyword is user-facing and changing it would break existing files. `FinishManeuver` takes its arguments by position, so the local names have no effect on the call. I still want to look at that method's parameter name to see whether it says "direction" too, but that is a separate cleanup and I am not touching it here.

Because the lists are parallel, coverage matters more than cleverness. I need to catch the declaration, the initial `curRoll = 0`, and the resets after the ability list clear and after each step push. I also need the three places that append to the list: before finishing a maneuver when a new one starts, at a step boundary, and after the loop ends. Then the two `FinishManeuver` calls, the `GetFloatValue` ref argument in the roll case, and the check that rejects engine settings on a special step, which currently tests `curDirection != 0`. If I miss any one of these, the compiler flags the old name, so a clean build is good evidence that every site was changed.

While I am in this method I want to tidy the boost case. Right now it computes a temporary `val` with a ternary that returns `false : true` and then assigns it to `curBoost`. Assigning the negated condition directly, `!(cyr.NumTokens > 1 && cyr.Token1 == "off")`, does the same thing. A bare "boost" still sets it true, "boost off" still sets it false, and any other second token still sets it true, because the existing comment says only an explicit "off" turns it off. The short-circuit still protects `Token1` when there is only one token.

No behaviour should change. The special-step check still covers the same six settings. The reset values are still zero. The order of arguments passed to `FinishManeuver` is the same, so roll still lands where direction used to.

For testing, I would load a maneuver file that sets roll on some steps and not on others, and check that the per-step roll values reaching the maneuver match the ones loaded before this work. I would confirm that a special step that also sets roll is still rejected with the same error. For boost, the test should pin down all three forms: bare "boost" gives true, "boost off" gives false, and "boost on" gives true.